The postbuch picker control and related pickers (Geschäftspartner, Leiharbeiter, Bereiche) have moved to new namespaces such as WaWi.Postbuch, WaWi.Geschäftspartner and PersonalModul.Leiharbeiter. The Postbuch forms still point at the old names, so the module no longer builds or loads these pickers. Update the forms to the new names.

The designer code in this form creates the postbuch picker as PostbuchModul.PostbuchPicker. That type no longer exists under that name, because the picker now lives in WaWi.Postbuch. I will import WaWi.Postbuch and fully qualify the construction as WaWi.Postbuch.PostbuchPicker. I qualify it fully instead of relying on the using alone, because this form sits in namespace PostbuchModul. A short name could bind to the wrong type, and designer code reads better when qualified anyway. The field declaration for ucPostbuchPicker probably needs the same type and still needs a look.

The same move affects sibling forms. Their Geschäftspartner, Leiharbeiter and BereichePicker references change in the same way. So do the string type names passed to ObjectLoader. Those strings fail silently at compile time and only surface as the "konnte nicht geladen werden" exception. A test should open each form and check that every picker, including the ones loaded at run time, actually gets created.